When a card string is parsed, Parking_Cheque and Congress_Cheque cards do not pick up their CompanyID and ParticipantID. They keep whatever values they had before, even though the string written out for these types contains both fields. Parsing should read them back, so that writing a card out and reading it in again gives the same card.

The private setter reads SiteID and other fields from fixed offsets in every case. For SeasonCard and Operator_Card it reads further. For Parking_Cheque and Congress_Cheque it only breaks, and a comment admits that CompanyID and ParticipantID stay at their previous values although the getter writes them out. So a value built by the getter and fed back through the setter loses those two fields, or worse, mixes them with stale data from an earlier assignment. I will parse CompanyID from Substring(13, 5) and ParticipantID from Substring(18, 5). I am inferring those offsets from how the getter lays out these card types, and I still need to check them against the getter's format.

The minimum length for these types now rises to 23 characters, so the comment on the setter needs updating. A shorter string now throws where it used to pass. A test should round-trip a Parking_Cheque and a Congress_Cheque with non-zero CompanyID and ParticipantID through the getter and setter and check that both come back.